The polygon form tests repeat themselves. The clear-button test and the select-on-entry test each carry the same block of steps twice, once for the five-sided order form and once for the eight-sided one. The only differences are which buttons, boxes and field counts are used. The helper that fills in an order also accepts a side-count override that nothing seems to need. I want each of those checks written once and applied to both forms, and the order helper trimmed. Every test should still check exactly what it checks today, so adding another polygon form later is cheap and the two copies can't drift apart.

Right now `ClearEmptiesEveryFieldOfEveryOrder` does the same seven things on both forms. It clicks calculate (`F6Command1` or `F7Command1`) and moves the focus to `Honsu2`. It then clicks clear (`F6Command3` or `F7Command3`). It asserts that `Fields(window)` has the expected length (26 * 3 or 38 * 2) and that every entry is empty, checks that `IraiNo1` holds the focus, and closes the form. `EnteringAFieldOfAControlArraySelectsItsText` is built the same way. For each box in a list it focuses the box, collapses the selection to a caret with `Select(1, 0)`, and moves the focus to `IraiNo1` and back. It then asserts that `SelectedText` equals `Text`, and finally closes the form. The two copies differ only in the controls passed in and the expected count.

I plan to pull each body into a private shared sub that takes the window as a `Form` and the differing controls as parameters. For the clear check that means the calculate and clear buttons, the box expected to get the focus, the box to move the focus to first, and the expected field count. For the entry check it means the box to step away to and the array of boxes. Each test then becomes two calls, one per form. `Fields` already takes the window, so it works with a `Form`-typed argument, provided its parameter really is declared that way; that needs a quick look. The forms differ in which F-key buttons do calculate and clear, so passing the buttons in beats trying to find them by name inside the helper.

I'm keeping the assertions exactly as they are. That covers the count check before `Assert.All`, so a form with missing fields can't pass vacuously. It also covers `Assert.Same` on the active control, and closing the window inside the helper. Closing inside the helper means the second form is built only after the first is closed, and that ordering already holds today. One thing to accept: if the first form's assertion fails, the helper throws before `Close`, the same as now, so cleanup behaviour doesn't change.

Separately, `Order` has an optional `sideCount` that, when non-zero, writes a different number into the sides box than the number of sides actually filled. When it is left at 0 the result is `CStr(filled)`, which is what the simplified line always does. So dropping the parameter is behaviour-neutral for any caller that never passed it. I need to search the rest of the file for calls with an eleventh argument. If any test relies on a mismatched side count, it has to set `sides.Text` itself after calling `Order`, or the parameter stays. I expect no such caller, since the override looks unused.

I'm deliberately not going further, for example by turning the tests into a theory driven by member data. The controls are form-specific fields reached through the concrete form types, and the explicit per-form calls read clearly enough. The helpers stay private and shared, next to the existing `Fields` helper.

The result should be the same set of passing tests with the same assertions. The clear test should still prove that every field of every order is empty and the focus returns to the first order number. The entry test should still prove that focusing any sampled control-array box selects all its text. Running the suite before and after, and checking that both forms are still exercised by both helpers, is the check I rely on.